The damage calculation in AttackCube's SendDamage uses cryptic local names: bexm, critx and rdmg. A reader cannot tell that one holds the berserk damage bonus, one the extra crit chance from certain weapons and the uniform, and one the extra crit multiplier. This makes the combat math hard to review or tune. Please give these locals descriptive names so the intent reads directly from the code. Damage numbers, crit odds and all other gameplay behaviour must stay exactly as they are.

SendDamage builds the hit in stages. When PlayerScript.berserkBool is set, bexm is set to gameScript.GetFinalStat(1), and it is added on top of the base GetFinalStat(1) in dmgx[0]. Later, critx collects extra crit chance: 10 for weapon 369, 20 for 372, plus 5 when Menuu.curUniform is 1. It is added to Random.Range(0,100) and GameScript.MODS[11]*0.9f, and a crit fires when the sum is at least 95. Inside the crit branch, rdmg is 0.50 for weapon 372 and is added to the 1.5f + MODS[12]*0.05f multiplier. None of the names say any of this, so I'm renaming them to berserkBonus, critChance and critMultiplierBonus.

I'm keeping this a pure rename. I'm not pulling the weapon checks into helpers or turning the magic IDs into constants, even though the code invites it. That would widen the change and risk shifting the crit threshold or the order of operations. The dmgx array name stays too, because it is still used further down the method, and renaming it would touch far more lines. All three variables are locals declared and used only inside SendDamage, so no outside references break. I still need to check that no other variable in the method already uses one of the new names. The same cleanup is happening in TurretScript: nuu becomes shots, and the mouse/eye vectors get names that match what they hold.

Nothing should behave differently. Any check only needs to show that, for fixed stats, berserk state, weapon ID (369, 372, 373, 314) and uniform, the damage value and crit outcome match what they were. A seeded run comparing dmgx[0] before and after would do, and a clean compile is the main evidence.